The XML writer in the XMLParser namespace builds its per-category element lists in local variables whose names don't match what they hold. The hotfix list is called `hwl`, the RAM list `eml`, the VGA list `gdl`, the HDD list `dvgl`, the optical-drive list `eom`, the network list `feom`, and the sound list `sunl`. The hotfix reader loop also uses the opaque `lgix`. Anyone maintaining this code has to trace each list to its foreach loop to see what it contains. I want names that say what each list holds, with the generated XML and the parsed results unchanged.

The writer method builds one `List<XElement>` per category. For each category it loops over the matching collection on `_ass`, replaces null string fields with `String.Empty`, and adds an "Item" element with attributes. Later, inside a single large `XElement` tree, it passes each list's `ToArray()` into a `Category` or `Item` element typed "Hotfix", "RAM", "VGA", "HDD", "ODD", "Network" or "Sound". The reader side queries `Group2.Elements("Item")` into an `IEnumerable<XElement>` and loops over it to fill `assInfo.Hotfixs`.

The problem is readability, not behaviour. Several list names look like leftovers from other uses or from copy-paste. `hwl` suggests hardware but holds hotfixes. `dvgl` holds HDDs, `eom` holds ODDs and `feom` holds network adapters. When the big tree is assembled, that makes it easy to pass the wrong list into the wrong `Item` type, and hard to review whether the mapping is right. Some neighbours already follow a clear convention: `cpul`, `modl`, `batl`, `blul` and `chipl`.

I'll follow that convention of a short category stem plus `l`. The new names are `hotfixl`, `raml`, `vgal`, `hddl`, `oddl`, `netl` and `soundl`. I'm not touching the already-sensible names, and I'm not restructuring the code. A helper that builds each category list is tempting, since the loops are nearly identical. But it would change far more and mix a refactor into what should be a pure rename. For the reader loop, `lgix` becomes `lis`. It is short, but it no longer looks like an encoded identifier, and the variable only lives for a few lines.

Each rename has to cover both the declaration and every use: the `Add` call inside its loop and the `ToArray()` in the document tree. In the tree, the Hotfix category and the Hardware items for RAM, VGA, HDD, ODD, Network and Sound all need updating. Missing one would fail to compile, so the compiler catches incomplete renames. The real risk is a swap, for example handing `hddl` to the "ODD" item. That would compile but produce wrong XML, so I'll check each `Item` type against its list by eye. I also need to make sure no new name clashes with an existing local in the method. `lis` in particular might already exist elsewhere in the reader method, and that needs a look. These are all locals, so nothing outside the method is affected.

Everything else stays as it is: attribute names, element names, the null-to-empty handling, and typos in strings such as "Sofeware" and "Adaptercompatiblity". Those strings are part of the file format other code probably depends on, and they are out of scope here.

A test should confirm that output is unchanged. Serialize an asset with at least one entry in each of the renamed categories, and give each entry distinctive values. Assert that each category's items appear under the matching `Type` attribute, for example that the RAM part number shows up under the "RAM" item and not under "VGA". Then round-trip the document through the reader and check that `Hotfixs` comes back with the same number of entries and the same field values. If an earlier output sample exists, a byte-for-byte comparison against it would be the strongest check.